The packer/unpacker misbehaves in several ways. Outputs larger than its preallocated buffer throw instead of finishing. Unpacking anything past 64K gives wrong bytes, because copy sources wrap at 65536 even though the output is one linear buffer. A long run of incompressible bytes can produce a literal block whose stored length does not fit in a byte, so it will not decode. Reusing one instance with new input starts from the previous run's leftover state. I want correct round trips for any input size, long literal runs, and repeated use of one instance.

Today the output buffer `_dest` is sized once in the `inputBuffer` setter to `Math.Max(MAX_ELIAS_GAMMA, value.Length * 2)`, and `WriteByte` writes to it with no bounds check. In the unpacker, the copy source index is computed modulo `MAX_ELIAS_GAMMA` and reset to 0 when it reaches 65536. That only makes sense for a 64K ring, but `_dest` is a flat array that can be larger, so past 64K a back-reference reads from the wrong place. I'll drop the wrap completely and compute `index = index_dest - offset - 1` directly. That is the same arithmetic as now, just without adding `MAX_ELIAS_GAMMA` and taking the modulo. I'll also make `WriteByte` double the array when `index_dest` reaches its length. Because `_dest` is a property, I resize a local copy and assign it back. Growing on demand is better than picking a bigger fixed size, since no fixed size is right for every input. `MAX_ELIAS_GAMMA` then only sets the minimum size, and its comment needs rewording to match.

In the literal-block search, the comment says blocks run from 27 to 282 bytes and the stored length is the count minus 27 in one byte. But `k` starts at 283, and 283 − 27 is 256, which doesn't fit. The cap should be 282.

The setter also never calls `Reset()`. A second input therefore inherits `index_src`, `index_dest` and `bit_mask` from the first run. `Reset()` doesn't restore `reg_A` either, so I'll set it back to 128, which is probably the bit register's starting sentinel. Callers that read `_dest` probably have to use `index_dest` for the length, and they may hold on to the old array after a resize; both points need a check.

Tests should cover:
- a round trip of data well over 64K with back-references that cross the 65536 mark;
- literal runs of exactly 282 and 283 bytes;
- output that has to grow past the initial buffer;
- two different inputs packed and unpacked on the same instance.